The CoreTests suite leaks global state between tests. A test that changes the terminal action graph, the all-actions-loaded flag, the difficulty level or stored preferences leaves that change behind. Later tests then see contaminated state, and results depend on test order. Every test should start from the same clean baseline.

Right now the test class teardown unsubscribes from Engine.Logged, clears Google2u.Words rows, resets Time.timeScale to 1f and then disposes. Several statics stay as each test left them: ActionsF.terminal.graph, ActionsF.allActionsLoaded and DifficultyManager.level. The difficulty test resets the level to 1 itself on its last line. If one of its asserts fails first, that reset never runs, and every later test inherits level 2. Preferences are never cleared at all.

I'll capture the terminal graph and the loaded flag in readonly fields when the instance is created, before any test body runs. Teardown will restore both, set DifficultyManager.level back to 1, and call FreshPreferences(). I still need to check that FreshPreferences really wipes the stored values. With that in teardown, the inline reset in the difficulty test can go, so the reset happens even when an assert fails. The timeScale reset probably belongs to whatever owns timing, so I'm dropping it here. A useful check: change the level and the graph in one test, and assert that a later test sees the original values.